The local variable names in this DSAJS108 model code make the seat-selection and train-info logic hard to follow. Names such as dsa9005, dsaj101, dta101, dta301 and rchginfo come from screen or data IDs rather than from what the variables hold. The same name dsaj101 even points to a different data store type in two different methods. A capitalised local, Josha, looks like the property it is assigned to. I'd like these locals named after the data they hold, with behaviour left exactly as it is, so reviewers can read the code without decoding IDs.

The train-info method takes several stores from localDataStore and keeps them in oddly named locals. DtaObSokiTrList becomes dsa9005, DtaObSokiVacRst becomes dsaj101 and DtaObSokiItems becomes dta101. It then fills NumOfPassengers and a one-element IQStmpTrain array from them. Further down, the page-building method reads DtaObSokiItems into a local that is also called dsaj101, and DtaSokiRsChgInfo into rchginfo. The release method reads DtaScrStt into dta301 and branches on ReservationKbn == "3" and RoundTripKbn != ROUND_TRIP_RETURN. Nothing here is broken. The trouble is that the names carry no meaning, and in one case they mislead.

That case is the main reason to act. dsaj101 holds a DtaObSokiVacRst in one method and a DtaObSokiItems in another. Anyone reading one method after the other will assume it is the same data. The boarding-date local Josha has the same name as the IQStmpTrain property it feeds, so "Josha = Josha" inside the object initializer reads as a self-assignment at first glance.

My plan is to name each local after its store type in lower camel case. That gives dtaObSokiTrList, dtaObSokiVacRst, dtaObSokiItems, dtaSokiRsChgInfo and dtaScrStt, and the date becomes joshaDate. I considered shorter descriptive names such as "items" or "vacancy". Type-derived names are more predictable, though, and the sibling files in this namespace are being moved to the same style, for example itemsSection, routeInfoList and rcSeatSection. Matching them keeps the module consistent. I keep the Japanese section comments such as "DSAJ101情報取得" as they are. They still describe where the data originates, even though the variable no longer carries the ID.

This is a pure rename, so every expression keeps its shape. That includes the String.Format(year + month + day, "yyyyMMdd") call, whose behaviour the existing comment already describes. Changing it would go beyond a naming pass, and whether the format argument belongs there at all is a separate question. The same goes for the unchecked SectionArray[0] and RyokinKukanInfoArray[0] indexing: I leave it alone. I need to rename every use within each method's scope. The page method uses dtaObSokiItems well after its declaration, for the getting-off direction (ArrivalEki) and the boarding direction (DepartEki). It also passes dtaSokiRsChgInfo into RestoreSeatSelectedByDtaSokiRsChgInfo. If I miss any of these, the build fails, or worse, the code binds to some other symbol with the old name. I should also check that no new name collides with a field or parameter already in scope in this class.

The new names are all method-scoped locals, so there are no changes for callers. I still need to compile the whole namespace, because the related files are being renamed at the same time and a half-finished rename there would also break the build.

Tests should confirm that behaviour is unchanged. For a DtaObSokiItems with JoshaYy 2025, JoshaMm 3 and JoshaDd 7, the built IQStmpTrain should have Josha "20250307". JekiCd and KekiCd should come from DtaObSokiVacRst, and Joge, TrainName and the other train fields from section 0 of DtaObSokiItems. The adult and child counts should come from DtaObSokiTrList. In the page entity, IsCheckedAutoSelect should be set when either ZasekiKeishiki or ZasekiHairetsu is non-null. The direction strings should use ArrivalEki and DepartEki when Sinkohoko is non-empty. The release path should still reset the seat-change stores for ReservationKbn "3", and the route stores otherwise.